Two installer wizard tests each open with the same four setup steps: start the install, point the install path at the test home directory, pick the "Custom" setup type, and advance to the feature selection page. The copies make the tests harder to read and mean any change to how the wizard reaches feature selection has to be made in several places. The aim is for both tests to get there through one shared step, with their behaviour left exactly as it is today.

Right now two tests repeat the same opening. Each calls StartInstall(form), sets the installPathEdit text box to home, finds setupTypePanel within the wizard panel, clicks the radio button whose text is "Custom", and then calls NextTo<FeatureSelection>(). After that the two diverge. One selects the server node in featureTree while a modal handler answers No. The other flags second and its features as proposed-installed before working with the tree.

I'll add a small private helper next to StartInstall that takes the MainForm, runs those four steps in the same order, and returns the WizardDriver, so each test can open with a single call. I'm keeping form as a parameter instead of creating it inside the helper. Both tests build the form in their own using block, and the first also wraps it in a WizardDriver.OnModal scope, so ownership and disposal should stay in the tests. The helper reads home from the test class, which StartInstall's callers already rely on, so it needs nothing new.

Order matters in one spot. In the second test, second.ProposedInstalled and its features are currently set after the wizard reaches FeatureSelection, and that has to stay true once the helper is used. Since the helper returns only after NextTo, this holds. No production code changes and no new assertions are needed. The existing tests remain the check: they should pass unchanged, which confirms the shared helper reaches the feature page the same way the inline steps did.